The COM event wrapper classes in the JalraLor namespace do not build. The event providers and sink helpers use state they never declare: the advise cookie, the per-event delegate slots, and the sink list, connection point and container. The Dispose methods promise a finalizer-style cleanup that does not exist. The programme-of-study-group provider claims to implement its event interface but does not supply the events. I want these wrappers to compile. Subscribing and unsubscribing through the event interfaces should work, and disposing a provider should detach every sink from the COM server and release the connection point.

Today the providers such as IBlockingActivityDetailsEvents_EventProvider and IProgrammeOfStudyGroupEvents_EventProvider already have the connection logic. The lazy init looks up the connection point and builds m_aEventSinkHelpers. The add_ and remove_ methods advise and unadvise sinks, and the container is stored in m_ConnectionPointContainer. But none of m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer is declared on the class. Likewise, the sink helpers forward each callback to a delegate field such as m_AfterModifyDelegate, and the providers read m_dwCookie off a sink when unadvising. Neither exists. Every one of these is a missing member, and the same gap repeats across the other event wrapper files.

The fix for the missing state is simple. I declare the three provider fields privately with the ComTypes interface types the code already casts to. On each sink helper I declare a public int cookie and one public delegate field per event. They must be public because the provider writes the cookie and the delegate from outside the sink class. The field names have to match exactly what the existing methods already use. For IHCSuggestedTimesEvents_SinkHelper that means all eighteen delegate slots, from m_AfterCreateConstraintDelegate through m_BeforeModifyHardConstraintDelegate.

Next is cleanup. The Dispose comment says it runs the finalizer's cleanup and then suppresses finalization, so a Finalize routine has to exist for it to call. It takes the same lock on this that the subscription paths probably use. It does nothing when m_ConnectionPoint is null, which covers a provider that never had a handler or had all of them removed, since removal nulls both fields. Otherwise it walks m_aEventSinkHelpers, unadvises each sink by its cookie and releases the connection point with Marshal.ReleaseComObject. Relying on the list being non-null here is sound because the init creates the list together with the connection point. I wrap the whole thing in a catch-all. Teardown runs when the COM server may already be gone, and a failing Unadvise must not throw out of Dispose. The method is a plain public method named Finalize. Whether the runtime ever invokes it by itself, and not only through Dispose, still needs a look.

For IProgrammeOfStudyGroupEvents_EventProvider, the class lists IProgrammeOfStudyGroupEvents_Event but only has add_AfterModify, remove_AfterModify and the BeforeModify pair as ordinary methods. C# needs real event members for that interface. One option is to turn those methods into event accessors. I prefer explicit interface events whose add and remove bodies forward to the existing methods. That keeps the method bodies and their comments unchanged, keeps the events reachable only through the interface, and matches what I am doing for IApplicationEvents_EventProvider with its six events. IBlockingActivityDetailsEvents_EventProvider does not claim that interface, so it only needs the fields and the cleanup.

The same pattern has to go into the other wrapper files as well: IApplicationEvents, IHardConstraintsEvents, IIncludeCollegeSCEvents, IHCMaximumWorkSpansEvents, IReallocateDeferedResourcesSolutionEvents and the rest. Each one gets its fields, cleanup and explicit events as its declarations require, and any delegate list must match that interface's event set exactly. A stray ComEventInterface attribute on IApplicationEvents_EventProvider also goes, since it belongs on the event interface, not the provider.

Tests should first confirm that everything compiles. Against a fake connection point, one test subscribes through the event interface and checks that Advise was called and its cookie recorded. Another subscribes twice and checks that Dispose unadvises both cookies and releases the connection point once. A third checks that Dispose with no subscribers makes no COM calls. A fourth makes Unadvise throw and checks that Dispose still returns normally.